The teacher-appointment test covers only one request. A second pending request also exists, and nobody checks that opening it shows that teacher's own available times. If the app reused the first request's teacher or settings when the second is opened, the mocked portal would not catch it. The test should open the second request, confirm its own slots and teacher name, then carry on with the first as before.

Right now the AvailableTimes mock has a single case, keyed on teacherId 11 with appointmentSettingsId 3, returning the 21 and 22 Dec slots. The test opens the teacher appointment screen, checks the approved Mr. Karim Nasser row, taps "Request", and waits for "22 Dec 2026". Nothing touches the second request row. So if the second row sent the first row's teacher id, or dropped it, the test would still pass. I'll add a second "when" case for teacherId 12 that returns one slot, 23 Dec 2026 at 10:00. I match only on teacherId here. That keeps the case tied to the teacher and avoids guessing what settings id that row carries. The answer must not overlap the first case's dates, so a wrong id shows up as missing text.

In the test I tap "Request #2", wait until "23 Dec 2026" appears, and check that "Mr. Karim Nasser" is on screen. Going by the name check, that teacher probably owns the second request, though the seeded data still needs a look to confirm. Then I go "back". The existing assertion on the appointment list runs after that, so the navigation also proves the list re-renders the same way. The "#2" index syntax in Do appears alongside "type date #2" in a sibling test, so the driver probably supports it for taps too; I should confirm that before relying on it.